Fireballs cast at the things a level places as targets do not behave properly today. A target dummy, a relay stone that passes hits on to a creature, and a barrel that raises a game event when it is damaged all seem to break when a spell hits them instead of a blow. Errors are probably logged, and the creature behind a relay stone is probably not told who attacked it. A fireball should damage the dummy, provoke the relayed creature against the caster, and trigger the barrel's event, without any errors. Tests should guard all three cases.

A spell hit probably sends more messages to its target than a melee blow does. Apart from the damage messages, it seems to send SetLastAttacker with the caster and ApplyModifier with a GameSpecific.StatisticModifier. TargetDummy, EventOnDamage and AttackRelay handle the LoseHealth and LoseHealthOverTime family, but none of them has a receiver for those two. If the caster sends them with a required receiver, each fireball on these objects logs an error. Even if it does not, AttackRelay never forwards the attacker, so a creature behind a relay stone cannot learn who hit it.

I give TargetDummy and EventOnDamage empty SetLastAttacker and ApplyModifier methods. A dummy and a barrel have no stats to modify and no memory of attackers, so accepting the messages and doing nothing is correct. AttackRelay forwards both to its target with SendMessageOptions.DontRequireReceiver, the same way it already forwards damage. That lets the relayed NPC set lastAttacker itself. I could have made the caster send these messages without requiring a receiver. That would hide the errors, but the relay would still drop the attacker, so handling the messages on the receivers is the real fix. In EventOnDamage I also drop the LoseHealthOverTime(Vector3) overload and correct its doc comment. Several overloads with one name are probably fragile under SendMessage, and I should check that nothing still sends a Vector3 over-time damage message to it.

In the combat tests, the existing dummy setup (box, kinematic rigidbody, attackable TargetMarker) becomes a shared helper so that the new test can build three targets the same way. The helper puts the box centre at Vector3.up instead of raising the object itself. The old dummy test therefore keeps its height by other means, and it still needs to pass.

The new test places a dummy, a stone relaying to a wolf (attackOnSight off, placed away from the player), and a barrel whose EventOnDamage raises "BarrelStruck", with a GameEvent that has five executions left. It moves each target in front of the player in turn. It waits a few frames and asserts that the target is player.targetObject, so that we know the cast aims at it. It then presses keyAttack1, waits two seconds, and moves the target far away so that it does not get in the way of the next one. The assertions cover what each receiver must do: the dummy's health goes below 20, the wolf's lastAttacker is the player, the event's executionRemaining drops below 5, and Play.NoErrors confirms that no missing-receiver errors were logged.